The gacha top transition list item still calls the old PELDETRO-prefixed screen navigator and the old params helper. Across the codebase, the screen navigator, params, net manager, app and scene types are being renamed to YTS-prefixed names. This view needs to use the new names so it keeps compiling and stays consistent. Its navigation behaviour must not change.

This view has several tap handlers. One sends the player to the scout scene. One goes to the step-up gacha. The box gacha handler first asks PELDETRO.Net.PELDETROParams.GetNowRaidCantrolEvent() whether a raid control event is active. If none is, it falls back to the mypage scene; if one is, it opens the box gacha. Every route goes through PELDETROScreenNavigator.SharedInstance. The navigator and params types are being renamed to YTSScreenNavigator and YTSParams, so these references have to move to the new names or this file will stop building.

I am only changing identifiers. The params class keeps its PELDETRO.Net namespace qualifier, so only the class name changes, giving PELDETRO.Net.YTSParams. YTSScreenNavigator is referenced without qualification. In other files the rename comes with an added using directive for PELDETRO or PELDETRO.Net, so I should check that this file's existing usings resolve YTSScreenNavigator. The IsEnableButton = false guards stay as they are. So do the lambda shapes: bool bSuccess for most routes, and the bSuccess, bErrorExpired pair for step-up gacha. The branching on a null control event is also untouched. There is little to test beyond compilation. Each handler should still reach the same scene, and the box gacha tap with no active event should still go to mypage.